In the totem slot UI refresh, the local variable holding a slot's unlock level is named `num`. That name says nothing about its meaning, which makes the lock comparison and the locked-label text hard to read. Give it a descriptive name without changing how the slot behaves.

The refresh method first hides `_locked`. It then reads `Singleton<TotemManager>.Instance.SlotUnlockLevel[this._slotId]` into `num`. If `(int)this._totem.CurLevel >= num`, it goes on to check `InsidePetList[this._slotId]`. Otherwise it shows `_locked` and formats `LOCAL_TEXT_CS_72` with `num`. The comments already explain that the value is an unlock level: at unlock level 5, level 4 appears locked with 5 in the text. The variable name doesn't carry that meaning, so anyone reading the comparison has to check back to where it was assigned.

I'll rename it to `unlockLevel` at its declaration, in the `>=` comparison, and in the format arguments. This is a local, so nothing outside this method is affected, and the comparison direction stays `>=`. No test needs to change. If one exists, it should still confirm that a slot is open exactly at its unlock level, and that the locked label shows that level when the totem is one level below it.